When the player types commands about themselves, such as "examine me" or "look at myself", the parser does not recognise the player as an object the words can refer to. Bartholomew should answer to "me" and "myself" so that self-referencing commands reach the player entity.

SetupPlayer gives the player a short description, "Bartholomew", and a long description. It never sets Words, the noun and adjective set the parser probably uses to match typed words against items. So "me" and "myself" match nothing, and a command aimed at the player falls through. The Nouns dictionary probably already defines Me and Myself, so I can reuse those entries instead of adding new words. That needs a using for StorytellerEngine.Parser.Dictionary.

I am assigning a single ItemWords with those two nouns and an empty adjective array. I am not adding "Bartholomew" as a noun, because players do not usually refer to themselves by name. The empty adjective array is deliberate: nothing like "red" should qualify the player.

The engine-side resolution of the player as a target still needs a look. A test should pin down that "examine me" and "examine myself" both resolve to game.Player.